Several scripts convert seconds to DateTime ticks with a hard-coded 10000000, written sometimes as an int literal and sometimes with an L suffix. The timer bar over trees and rocks, the shop's building time, the quest countdown and upgrade durations all rely on it. The bare number is easy to mistype by a zero and hides its meaning. We want every conversion to use the framework's own ticks-per-second value, with countdowns, progress fills and remaining-time text behaving exactly as they do now.

In TreeRockTimeBarScript, the magic 10000000 turns `delay`, in seconds, into ticks. The result is compared with `_currentTime - timestamp` in `DelayOut`, in the fill check and in `TextTimeRemaining`, and it feeds the progress bar ratio and `GetStringTime`. The value is correct, but nothing says it means ticks per second, and a dropped zero would pass unnoticed. `TimeSpan.TicksPerSecond` is the same number as a named `long` constant, so I use it everywhere instead of adding a local constant of my own. I apply the same substitution in the shop slot, the quest menu, the building upgrade selection and the upgrade-duration code. In the quest menu I also rename `milliToNextQuest` to `ticksToNextQuest`, because the value is in ticks, not milliseconds.

Because the constant is a `long`, some casts become redundant. In `GetStringTime`, the cast around `l / 10000000` did nothing, since that is already long division. For `fillAmount` I drop the `(float)` cast. That relies on `delay` being floating-point, which the `(long)` casts elsewhere suggest, so the product stays a float and the ratio is not truncated to 0. If `delay` were integral, the fill would break, so I need to check its declared type. A test should fix the fill fraction partway through a delay, the `DelayOut` boundary at exactly `delay` seconds, and the remaining-time string.